Two spots in the utility code use throwaway local names that make them hard to follow. In the world-to-UI position helper in CUIUtility, the converted point is just called `temp`. In the hash routine in Ghost.Utils, the read offset and the current four-byte block are `k` and `k1`. Rename these locals so the code reads clearly, with no change in behaviour or output.

In CUIUtility, the conversion projects the position through `sceneCam.WorldToScreenPoint`. It shifts the origin to the screen centre by subtracting half of `Screen.width` and `Screen.height`, scales x and y by `root.pixelSizeAdjustment`, zeroes z and returns the result. All of this happens in a local named `temp`, which says nothing about what it holds, so I'm renaming it `screenPos`. In the hash loop, `k` is the byte offset that advances by 4 each pass, and `k1` is the 32-bit block read with `BitConverter.ToInt32`. That block gets mixed with 0x5bd1e995 and a shift of 24 before being folded into `H`. I'm naming them `offset` and `block` so they match the existing comment about consuming one 4-byte block per pass.

This is a pure rename, not a rewrite, so the arithmetic, the order of operations, the loop condition `length >= 4` and the tail handling all stay exactly as they are. The main risk is a name clash. I need to confirm that neither `offset` nor `block` is already declared in that method, including further down in the tail steps. If the tail still refers to `k`, it must be renamed too or the code won't compile. A regression test should pin the hash output for inputs whose lengths are multiples of four and for inputs with one to three trailing bytes, and check the screen-position result for a known camera setup.